Several domain classes compute GetHashCode for their collection members (addresses, print options, print settings) with the same hand-copied expression. It must stay consistent with the order- and duplicate-insensitive equality comparison. That logic should live in one shared place so it cannot drift between classes.

Right now this class's GetHashCode combines the Personaldaten hash with an inline expression over _Adressen. It returns 0 when the list is null. Otherwise it XORs the hash codes of the distinct addresses. The same expression is copied into the Filialdaten, Lieferantendaten and Kassendaten classes, the last for both _Druckoptionen and _Druckeinstellungen. The Extensions class already has IstGleich, which compares lists regardless of order and count. The hash has to match that, and keeping five copies in step by hand is fragile.

I'll add a generic extension on IEnumerable<T> next to IstGleich. It keeps the same semantics: 0 for null, Distinct, then XOR. It has to be an extension method so it can be called on a possibly null field, which makes the explicit null check unnecessary here. Each affected file needs a using for GlobaleDefinitionen.Extensions. A test should pin down that reordering or duplicating elements leaves the hash unchanged, and that a null list yields 0.